When a bot's copy in a client's world has died but the server bot is still alive, the bot's automatic medkit use at low health goes wrong. It should spend exactly one charge in the server world and leave the dead copy alone.

Today a consumable spend is mirrored across worlds. The existing check asserts that the user and its client copy each end at one charge. That mirroring probably assumes the counterpart in the other world is alive and holds the same equipment. A bot's own death in the client world takes its equipment away there, so the copy no longer matches. The mirrored spend then acts on a dead player with different equipment. It probably either fails or throws the server-side count off. I want the spend guarded so it only reaches a counterpart that is alive. I do not want to re-sync equipment onto the dead copy, because its death handling is what took the equipment in the first place.

For the test, I pick a bot other than `bot` that is alive on the server. I find its copy by ID in `world` and kill that copy with `ApplyDamage(fallen.Health)`. Then the server bot picks up two medkits and is damaged down to `m_healthRemainingTrigger`, which triggers the automatic use. `ConsumableCharges` must then be 1. The later `btnConsumable` check should still pass unchanged, so the normal two-world mirroring stays intact.